Registering the resource management client through the factory registration ignores the client name and URL that the caller passes in. It always uses the default HttpClient name and a localhost address, so the resolved client and the clients the factory creates never reach the configured server. The registration should honour the caller's client name and URL, falling back to the defaults only when they are not given. A test should show that both paths reach the configured server.

Today the factory registration builds its own `ApiClientOptions` with `Constants.DefaultResourceManagementApiHttpClientName` and a hard-coded localhost URL. It passes that to `AddResourceManagementClient` and throws away the caller's `clientOptions`. `ResourceManagementClientFactory` has the same problem one level down. `CreateClient` always asks `IHttpClientFactory` for the HttpClient under the default constant name. So even if the named client were registered under the caller's name, the factory would pick up a different, unconfigured HttpClient.

I'll build the options from `clientOptions.ClientName` and `clientOptions.Url`, falling back to the constant and the localhost URL when either is null. The factory will take the HttpClient name as a constructor argument and use it in `CreateClient`. The container can't supply a bare string to the constructor, so I'll register the factory with a lambda that resolves `IHttpClientFactory` and passes in `options.ClientName`. That is the same resolved name the HttpClient was registered under. Adding a public constructor parameter breaks anyone who creates the factory directly, so other callers probably need a look. The doc comments on `Constants` and on the factory class also need rewording, since the constant becomes only a default.

The client-application test already has the stub server's address and the "reporting" credentials. I'll pull the options and credentials into locals so both registrations share them. Then I'll add a second service provider built with `AddResourceManagementClientFactory`. The test should check two things. `GetClientsAsync` succeeds on the directly resolved `IResourceManagementApiClient`. It also succeeds on a client that `IResourceManagementClientFactory.CreateClient` produces for the server address. Together these pin down that both the name and the URL are carried through.